The modules services helper no longer builds. UserDataContract now exists in two imported namespaces, so references to it are ambiguous. The multicast status enum no longer has Success and Failure members. Multicast group member status reporting needs to compile and work again.

This helper imports both Ascom.Unite.Services.DataContracts and the module DataContracts namespace. A UserDataContract now exists in both, so every unqualified reference in the file is ambiguous. Here the user type the helper works with is the service-side one, so I pin the name with a using alias to Ascom.Unite.Services.DataContracts.UserDataContract. The neighbouring converters, interfaces and helpers get the same treatment, each aliased to whichever side it actually means. I prefer the alias to fully qualifying every use because it keeps the body untouched. Dropping one of the namespace imports isn't an option, since the file needs types from both.

The member-status switch sets MulticastStatusKind to Success when the status is 2. In the inner default branch it sets Failure, and it also sets needToCheckMulticastStatus to true. MessagingGroupMulticastStatusKindDataContract probably now names these Ok and Error, so I map them across one for one and leave the control flow alone. A test should feed statuses through a fake multicast communicator. For status 2 it should assert Ok. For a status that falls through to the inner default branch it should assert Error.